The reports test has a private helper that reads the active window's menu through reflection. A new profile-form test also needs to press a menu button, and copying that reflection code into a second test file is unwanted. The menu lookup should be a shared test-host facility, so any UI test can find and click a page's menu items the same way.

Right now the reports test class has two private helpers. ActiveWindow takes the last window from UIAppContext's WindowManager that is not closed. Menu reads that window's "Window" property and its "MenuController" property by reflection, then flattens MergedMenu.Sections into an array of MenuSourceButton. Only this class can use them. The profile test I'm adding has to find the "Save" button on a ProfileVM form and click it. That test checks that ValidateAndClose keeps the form open when fields are empty and shows the validation alert. A second copy of fragile reflection code is a poor idea, so the lookup goes into JobHost, next to Active and Shown, as a public static Menu.

After that, the only helper this file keeps is Codes. The wait becomes XamFormsTestHost.WaitFor over JobHost.Menu, still returning null while the menu is empty so the wait goes on. Then it clicks "Filtry" as before. The FenraNix.UI and FenraNix.UI.Controls.Menus usings are no longer needed here, and JobHost takes the Menus one. The report test's behaviour should stay the same: it still waits for a non-empty menu and opens ReportFilterVM through "Filtry". The reflection property names are unchanged.